Several player-facing details are off. The lifetime customer total can count a trip's customers more than once, so it drifts from the customers actually served. Turn-signal lamps can stay lit after switching from hazards to a single signal, or after stopping the engine. Viewing an already purchased car in the garage does not bring up the colour palette. The cash display should be checked after fuel, free-mode and ad-reward purchases and after the rate-the-game reward. The job tests need to pin all of this down so these problems do not come back.

I start with the customer total. Right now `TotalCustomer` is added to in more than one place. `StatsChapter.Awake` adds `PedestrianSystem.instance.CustomerCount`. `PedestrianSystem` also adds `CustomerCount` in its `GameOver` path and in the method just above it. A single trip can hit more than one of these, so the stat gets inflated. I mean to drop all three end-of-trip additions and count each customer once, probably at drop-off. Other code still needs a look to confirm where the single increment ends up. The `StatsChapter` summary comment has to lose the word "customers", since it will then add only distance and time. In the job tests I want `TotalCustomer` to equal 1 after a single-customer game over and after a single-customer mission complete. Those two endings are exactly where the duplicate counts came from.

Next are the signals. In `NewFeatures`, each signal button stops the running `SignalIE` coroutine and starts a new `Signals(n)`. The engine-stop path also stops the coroutine, but neither path resets the lamp objects. Whatever lamp happened to be on when the coroutine was cut off stays on. One alternative is to make the `Signals` coroutine tidy up after itself. I won't do that, because a coroutine that is stopped never reaches its own cleanup. So I will switch all four lamps (`Back_LeftSignal`, `Back_RightSignal`, `Front_LeftSignal`, `Front_RightSignal`) off right after the coroutine stops. That happens in each of the three signal handlers and in the engine-stop branch, and the comment there should say the lamps are switched off too. The edge case that matters is hazard to left. Here the back-right lamp must go dark at once, because the left signal never touches it. The test will press `QuadSignalButton`, then `LeftSignalButton`, and assert `Back_RightSignal` is inactive. After the car is turned off, the test will also assert `Front_LeftSignal` is inactive.

In the garage, `MainMenuManager` checks `PurchasedCar` + `CurrentCarId` when a car is shown, but for an owned car it never activates `ColorPalet`. I will activate it inside the `GarageCar == 1` branch, before the selected-or-not split, so it shows in both cases. The purchase test will read the private `ColorPalet` field via `Field<GameObject>` and assert it is active once car 9 is bought.

For cash, several tests read `ZPlayerPrefs.GetInt("Cash")` directly. That shows what is stored, not what the player sees. I will switch the fuel purchase, the free-mode purchase and the rewarded-ad checks to read `CashText`, with the same amounts: $0, $100 and $9700. The reward panel test will also press `RateTheGame` after the Facebook reward and expect the label to go from $4500 to $5500.

Other tests change along with this. The rule tests gain checks on chapter-chance and tire cycling with `BackEnable`. They check that `ChChanc` stays 0 after leaving a standard chapter, and that the video-chest count restarts after the fourth chest. The fuel-purchase rule test resets `cur_fuel` before its second buy. Those live in their own test class. The job tests here only need the assertions above.

What the new assertions must pin down is this: one customer served gives a total of exactly one, the lamps are cleared whenever a signal is replaced or the engine stops, the palette appears for owned cars, and the on-screen cash matches each transaction.